The mobile operational snapshot sends capped lists of candidates, payments, lessons, activities and other entities, but phones cannot tell how many rows of each type arrived or whether a cap cut rows off. A phone can therefore show a partial list as if it were complete. The snapshot should report, for each entity type, the number of rows sent and whether the list was truncated, so the app can flag incomplete data.

Today MobileOperationalSnapshotProjection carries the school plus ordered lists such as Vehicles, Risks and Activities, and an optional Finance that defaults to null. Nothing in the record tells a consumer whether a list was capped. Activities in particular are limited by MaximumActivities in the builder, and the phone cannot see that. I will add an optional trailing parameter, Counts, as a list of per-entity-type records holding the type name, the count and an IsTruncated flag. It defaults to null, the same way Finance does, so existing positional constructions keep compiling. I will also update the summary comment.

I prefer one list keyed by the entity type strings already passed to encodeId over a separate truncation boolean on every list. That keeps the record shape stable as entity types are added. The builder needs to read one more activity row than it sends, so it can detect a cut. Serialization and the phone side probably need a look too. Tests should pin two cases: at exactly the limit IsTruncated is false, and with one extra row it is true while Count equals the limit.